A localized image component shows nothing when its sheet directory path is left unset, even if a sheet name and key are present. Images should still resolve from the sheet when no directory is given, treating the missing directory as the default location, so designers aren't forced to fill it in.

In DoTranslate I currently bail out early when _sheetDirPath is null, alongside the checks for an empty _sheetName or an empty key. That means a component configured with only a sheet name never calls manager.GetSpriteResource and the image stays whatever it was. The directory is really optional. The name and key are the truly required inputs, so only they should gate the lookup.

I'll drop the null check on _sheetDirPath from the guard and keep the name and key checks as they are. I won't just let null flow into GetSpriteResource, because I haven't confirmed how that method treats a null directory. Passing string.Empty instead is probably how it already reads "no subdirectory", though that still needs a look. A test should confirm that a null directory with a valid name and key now assigns imageDisplay.resource. It should also confirm that an empty name or key still returns early.